The player-jobs test suite still has gaps. Several gameplay behaviours have no coverage. One is hazards (spike, pink ball, head bullet) killing the player unless invulnerable. Another is the water box sinking the player into the sea, with the wall trigger marking the player small and the bob object floating up and down. A third is scene 15 collecting put-out bombs into the cannon's ammo count, but only below a cap, and showing its hint canvases. The last is the scene 3 box appearing after a delay. Each of these needs tests so regressions show up. The existing put-out-bomb setup should be shared rather than copied.

The current test class resets a lot of static game state in its constructor: xuli charge flags, player invulnerability flags, spriterend.isrestart, the START scene and load flags, and the player scene counters. One skill-level test builds a "put out" bomb inline. It passes a factory to SkillLevel that instantiates Scenes.Bomb() at (3,0,0), then fetches it through Bombs().Single(). After that it retags it "off", sets the Animator bool "off", and disables bomb, explisionforce and bombdestroy. That is exactly the state a bomb is left in after the cucumber puts it out. The new scene 15 test needs that state twice, so I am pulling it into a small static helper that takes a position and returns the bomb.

With the helper, the skill test no longer needs the factory or the Bombs() lookup. It can call SkillLevel(12) plain and create the put-out bomb afterwards at the same position. I need to check that boomskillload and boomskill still find it, since it now appears after the level is set up rather than during it. They are called after it exists, so it should behave the same.

The water test depends on walltrigger.issmall, which is a static. Any static the new tests set must be cleared in the constructor, or the next test inherits it. I chain it onto the spriterend.isrestart reset so the same line clears it. cannon1.account is also static, but the scene 15 test assigns it explicitly before use. Whether anything else resets it still needs a look.

For hazards, the test should hold that with player.iswudi set, the spike, a pink ball and a head bullet leave explisionforce.sum at -1 and the "dead" bool false. Once iswudi is cleared, the spike kills. The sum goes to 0, "dead" and spike.isblood become true, and each later ball or bullet adds one death count. I use explisionforce.sum as the death counter because earlier tests already do.

For water, I build ground, a waterbox with a SpriteRenderer, a player with standinwaterbox pointed at its checkpoint, a wide seatrigger below, a walltrigger at the player, and a "bob" waterbox object with a small perRadian. After 0.8s the test checks five things: issmall is set, the player is still near y=0 with the sum still -1, and the bob lies within ±0.8 but not pinned at its peak. After two more seconds the player should be below -5 with the sum at 2. The bob check needs a range, not an exact value, because its phase depends on frame timing.

For scene 15, I set isblue and isstar and start the account at 10. A put-out bomb at the player's position should vanish within 0.3s and raise the account to 11. The wcanvas, cw and cw1 hints should show, and wcanvas should hide again after 1.5s. At an account of 20 a new bomb should stay, which fixes the cap edge. Then, loading scene 3, the box and cw1 start hidden and the box appears within 2s.